Several helper routines in the CRC32/MD5 class and the Telmetec.Crypto namespace still read like mechanically translated Visual Basic. They use generic result variables such as "Functionreturnvalue", a foreach loop copies its loop variable into a separately declared byte, and the CRC32 polynomial constant sits in a variable called "helper". This makes the hashing code harder to read and review. The routines should read as ordinary C# with names that say what they hold, and their behaviour must not change at all.

GetMD5Hash builds its result in a variable named Functionreturnvalue. It sets that to null on any exception and returns it at the end. Inside it, a byte b is declared and set to 0 before the loop, then the foreach iterates b_loopVariable and assigns it to b on each pass. The cls_CRC32 constructor builds the 256-entry table using a local called helper that holds 3988292384U, which is the reflected CRC32 polynomial XORed in when the low bit is set. _sGetAscii in Telmetec.Crypto accumulates into sFunctionReturnValue, prepending each character's Asc value. All of this works. The trouble is only that the names and the loop shape hide what the code does.

I want a pure rename-and-simplify pass. Functionreturnvalue becomes sHash, and sFunctionReturnValue becomes sAscii, which fits the Hungarian-ish "s" prefix already used around it (sText, sTexte). helper becomes polynomial. The foreach can declare b directly, so the extra variable and the copy go away. I'm not going to restructure anything further. The try/catch that returns null stays, and so does the prepend order in _sGetAscii, even though it builds the string in reverse character order. Changing either would alter output, and callers may depend on it.

Every renamed identifier is a local, so nothing outside these methods refers to it and no other file needs editing. I only need to check that every use inside each method is renamed consistently. A test should pin the behaviour before and after: GetMD5Hash on a known string returns the same uppercase hex, GetCrc32 on a known input matches the table-driven value, and _sGetAscii, if it is reachable, produces the same reversed decimal concatenation.